On the organigram screen, the icons in the departments/sections grid (servers, edit, delete) misbehave under Mono. Hovering over them does not give the hand cursor or the right tooltip. Clicking the edit or delete icon does nothing useful, and a click on other cells can wrongly fire edit or delete. Under Mono the grid's column order differs, so the positions the code relies on land on Cash_Desc, the hidden Cash_ID and a spacer instead. The icons should work the same on every runtime, so users can edit or delete a section from the organigram.

Right now DGVDepartamentos_CellMouseEnter, which also handles CellContentClick, treats column indices 1, 3 and 5 as the icon columns. It sets Cursors.Hand and picks the tooltip ("Servidores", "Editar", "Eliminar") by index. DGVDepartamentos_CellClick edits when e.ColumnIndex = 3 and calls Delete_Departamento when it is 5. That works only while the grid's column order matches the designer's. Under Mono, index 1 is Cash_Desc, 3 is the hidden Cash_ID and 5 is the spacer Vazio1. The result is hover effects on the wrong cells and edit/delete tied to data columns rather than to the icons.

The fix is to stop depending on position and resolve the column by name: Column1 for servers, Column2 for edit, Column3 for delete. I could try to force the column order to match, or look up the indices once at load. Matching on DGVDepartamentos.Columns(e.ColumnIndex).Name at each event is simpler, though, and it holds however the runtime orders the columns. In CellMouseEnter I compute the name once into a local and use it for both the Hand check and a Select Case on strings. That keeps the Case Else fallback to Cursors.Default.

The edge case is a column index of -1, such as a row header. Indexing Columns with it would throw. In CellMouseEnter I fall back to an empty string in that case. In CellClick I guard with e.ColumnIndex >= 0 AndAlso before reading the name. The header-row case (RowIndex -1) is already handled by the existing error path around Rows(e.RowIndex), so I leave that alone. The bodies of the edit and delete branches stay as they are; only their conditions change.

A test should build a company with two sections, then click the delete icon on the second row by column name ("Column3"). It should check that the confirmation names that row's section and that only the other section remains. Then it should click "Column2" on the first row and confirm that FrmDepartamentosV2 opens with that section saved in My.Settings. Finally it should reset EditDep afterwards.